Granting a hero reward passes the wrong kind of default as the third argument to the heroes module's hero-adding call. It passes a rank option where the call now expects a duplicate-handling mode. The reward code should pass the expected default, so it builds and behaves as intended.

In the reward-category handling, the code reads heroId and an optional boost from the reward's hero field. It then calls this.context.modules.heroes.addHero(heroId, boost, default(RankOption)). The third parameter of addHero is probably now a duplicate-handling mode in the heroModule namespace, AddHeroDuplicateMode, rather than RankOption. The old argument no longer matches the signature. I'll pass default(global::evtedor.modules.heroModule.AddHeroDuplicateMode), keeping the same "let the callee decide" intent, instead of picking a specific mode here.

The switch on addHeroResult.index stays as it is. Case 0 means a whole hero was added and case 1 means it was converted to parts and reported as a heroPart reward. I still need to check that a null/default mode makes addHero fall back to whatever behaviour produces those two outcomes, and look for other addHero callers still passing RankOption. A test should grant a new hero and a duplicate hero through this reward path and confirm the whole-hero and heroPart results respectively.